When a mouse message is re-posted to the zoom panel's client area, a negative X coordinate (pointer left of the client area) corrupts the packed lParam: sign bits overwrite the Y word. The target should receive the correct X and Y, including negative values.

The code converts the mouse point into the zoom panel's client coordinates. It then rebuilds m.LParam by shifting offsetFormMouseCoordinates.Y left by 16 and OR-ing in offsetFormMouseCoordinates.X. It posts the message with PostMessageApi to zoomPanel.ClientArea. X is an int, so when it is negative its sign extends through the upper 16 bits. The OR then sets every bit of the Y half, and the receiver decodes a Y of -1 instead of the real value. This happens whenever the converted point lies left of the client area, which is likely during drags or captured mouse moves.

The fix is to mask X to its low word with 0xFFFF before combining. The receiver still reads the low word as a signed short, so negative X survives intact. Y needs no mask because its value sits in the high word, and any sign bits above it only land beyond bit 31 or in the upper bits of a 64-bit IntPtr. The usual high/low-word readers ignore those bits. A test should pack points with negative X and positive Y, with negative X and negative Y, and with non-negative values. It should then check that decoding the low and high words as signed 16-bit values gives back both coordinates.